The letter-spacing effect on UI text carries explicit float casts that do nothing, because the arithmetic already promotes to float. This noise makes the spacing math harder to read. Strip the redundant casts and leave the computed offsets exactly as they are.

The letter-spacing code computes letterOffset as spacing times the text's fontSize divided by 100f. It then computes a per-line totalLetterOffset from line.Length minus one, times letterOffset, times alignmentFactor. Both expressions cast an int to float explicitly. Since spacing and letterOffset are floats, C# already promotes the int operand before multiplying, so the casts add nothing. I drop them and leave the expressions otherwise untouched.

I need to confirm the results cannot change. In the first expression, the leftmost operand, spacing, is a float, so the multiply happens in float either way. In the second, line.Length - 1 is still evaluated in int and then promoted at the multiplication with letterOffset. An empty line yields -1 in both forms. No integer division is introduced. The same cleanup is being done in a few other scripts, so this is a style pass only. Any test should simply pin down that letter positions are identical before and after, for example the worked centered example in the comment running from -4 to +4.